When the system HOSTS file is empty, the launcher reads the fallback hosts.ics and then writes the redirect entries into hosts.ics instead of the real HOSTS file, so the redirect never takes effect. The "Done! Please check HOSTS file" message is shown whether or not the edit worked. A truncated or too-small game file also makes the check crash. HOSTS edits should land in the real file, failures should be reported, and short files should simply fail the check.

Right now, when ModifyHostsAsync finds the HOSTS file empty, it reassigns `path` to hosts.ics and reads that file's lines. Later writes go to `path`, so the merged content ends up in hosts.ics while the real HOSTS file stays empty. The fix is to borrow only the contents of hosts.ics as a starting point and keep `path` pointing at the HOSTS file. I also guard that fallback with a File.Exists check, because reading a missing hosts.ics would throw. The updated test pins this down: after running with "-h", the HOSTS file should hold "127.0.0.1 localhost" plus the redirect line, and hosts.ics should still hold only "127.0.0.1 localhost".

Both call sites, the "-h"/"-hosts" argument path and the administrator branch, show the success text unconditionally today. ModifyHostsAsync's boolean result should choose between "Done! Please check HOSTS file" and "Failed to modify HOSTS file! Please check permissions." I still need to check that it returns false on its failure paths rather than throwing.

Separately, the byte check copies 22 bytes from offset 0x376f5c without knowing the file is that long, so Buffer.BlockCopy throws on a short file. Returning false when `bytes.Length` does not exceed that offset plus `check.Length` makes a small file count as "not matching" instead of crashing. A test with a deliberately short file would cover that case.